The robot scripts name their delayed-shot coroutine with a misspelling, "ationAttack1", and the skeHit comments repeat it. Some scripts also name a local InfoWeapon variable exactly like its type. This makes the code hard to search and read. The spelling should be corrected and the naming made consistent across the robot classes, with no change in behaviour.

In RobotR9, the private coroutine ationAttack1 plays the fire sound and fires the weapon 0.2 s later. The BAN_XA branch starts it, and the comment in skeHit refers to it by the same misspelled name. RobotR6, R7, R12 and R14 have the same typo. Anyone grepping for "action" misses these, so I rename the coroutine to actionAttack1. Each class starts the coroutine by passing the method itself to StartCoroutine, not by a string name, so the compiler will catch any call site I miss and nothing resolves the name by reflection. The comments that cite it get updated too. Behaviour stays the same: StopAllCoroutines in skeHit still cancels the pending shot.

In R4, R5 and R7, the local variable "InfoWeapon InfoWeapon" shadows its type name, which makes "InfoWeapon.TYPE_WEAPON" hard to parse. I rename these locals to infoWeapon. RobotR9 already uses infoWeapon, so it needs no change there. There is no logic to test. The check that matters is that the project still compiles, and that a ranged attack still fires after the delay and is dropped on a hit.